Two problems with stored equipment. When an equipment row has no model, manufacturer, type, department, location, device inclusion, supplier, PO or assigned engineer, the name for that field comes back empty. The equipment screens show "NONE" for such a field and test for that text, so they misbehave. Also, when the update screen saves equipment without a service area, the row's service area is written as zero and the record drops out of the user's area. Missing names should read "NONE", and an update with no service area should keep the currently selected one.

The select that builds one VMEquipment per eqinv row joins to the model, vendor, type, department, location, device-inclusion, supplier, PO and employee tables. It reads their names straight into ModelValue, ManufacturerValue, EQTypeValue, DepartmentValue, LocationValue, DeviceIncludsionValue, SupplierValue, POValue and AssignEnggValue. The joins are probably outer joins, because a row whose id has no match still comes back. When that happens the name column is null. The equipment screens expect the literal "NONE" for an absent lookup and compare against it, so a null makes them show a blank and take the wrong branch.

I could map null to "NONE" in the view model, or in each screen. Doing it in the query keeps the rule in the one place that builds these objects. The same select already uses IFNULL for OwnershipValue, falling back to the ownership text column, so wrapping each joined name in IFNULL(..., 'NONE') matches the existing style. Ownership keeps its own fallback and does not get "NONE". The id columns stay as they are, so a zero or null id still comes through unchanged. Only the display text changes. I'll add a short comment saying why "NONE" is the value, because the screens depend on that exact string.

One edge case: if a lookup row exists but its name is itself null, it also reads "NONE". That seems right for display. If a name is an empty string rather than null, IFNULL leaves it empty. I accept that, since the screens' complaint is about missing rows. The DeviceIncludsionValue alias looks misspelled, but whatever reads it probably expects that name, so I leave it alone.

For the update: UpdateEquipment writes every screen field, including corp_id from ServiceAreaId, to the row found by eqinv_id, and marks it for upload. The update screen does not always fill the service area. When it doesn't, ServiceAreaId is 0 and the UPDATE writes 0 into corp_id. After that the row no longer belongs to the selected area and will probably drop out of area-filtered lists and uploads. The fix is to replace a zero ServiceAreaId with the class's CorpId before the statement runs. I'll do that inside the transaction, just ahead of the Execute call.

This writes the default back onto the objEquipment the caller passed in. That is probably harmless, and possibly helpful, since the caller then sees the area actually stored. A nonzero area chosen on the screen is still used as given. I don't handle negative values, because the check is strictly for zero. The summary comment on UpdateEquipment needs a line saying the selected service area is used when the screen gives none. No other file needs to change. Insert paths might have the same zero-area issue; that still needs a look, but it is outside this fix.

Tests should store an eqinv row with ids that match no lookup rows, read it back, and check that each of the nine name fields is "NONE" while the ids are unchanged. A row with matching lookups should still return the real names, and the ownership fallback should behave as before. For the update, saving with ServiceAreaId 0 should leave corp_id equal to the selected CorpId. Saving with an explicit area should store that area. Updating an unknown eqinv_id should still return false.